The planting helper's shared instance is exposed under the cryptic name `p`, which is hard to read and search for. It should use a clearly named singleton accessor so callers such as GamePoint read plainly. Behaviour must stay the same: planting still fires on levels 2, 8, 14 and 20.

In GamePoint, when the "block" case is hit, the code reads the LevelNumber preference and, on levels 2, 8, 14 and 20, calls planting() through plantanicon.p. That static field name tells a reader nothing, and every reference has to be guessed at. I'm renaming the static accessor on plantanicon to `instance`, the conventional singleton name in Unity code, and updating each call site here to match. The four separate level checks stay as they are, because this is a naming cleanup and not a restructuring.

The rename has to happen inside plantanicon itself, both the declaration and wherever it assigns itself, probably in Awake or Start. Any other script that still uses `.p` will stop compiling, so I need to search the project for those references. To test it, I'd load level 2, trigger the block path, and confirm planting still happens. On a level such as 3, it should not.